The elevated capture host has no way to pass GPU fan readings on, and it is sealed, so tests and other code can neither observe it nor subclass it. The Jogos page's GPU fan data needs a route through this host to reach the helper.

Right now ElevatedCaptureHost only relays frame lines, errors, exit codes, stop and process-id messages over its two named pipes. It has no sensor message, and it is sealed. The other new code reads GPU fans through GameHardware as FanReading objects. ISensorPipeline notes that nothing implements it yet, because the helper's protocol carries no sensor lines. I want a hook on the host so the monitor can hand a set of fan readings to it. Extending the line protocol now would mean changing the helper too.

So I add a settable OnGpuSample callback. It takes the fan readings and returns a Task, so it fits the async flow in GameMonitor. I drop sealed so a test double can subclass the host. The callback can be null, so callers must check it before invoking it. Tests should confirm that an assigned callback receives the readings. The wiring into GameMonitor probably still needs a look.